New-array expressions in the Delphi implementation of the SCI expression model report IsArray as false, even though they carry an array element type and have the NewArray kind. Consumers checking IsArray therefore treat array allocations as ordinary object creation. IsArray should be true for these expressions.

In DelphiExpressionNew the private field isArray starts as false, and nothing ever assigns it. The doc comment on the field even admits this: it is never set to true, so IsArray always reports false. The constructor that takes arrayElementType and paramNode sets _kind to SciExpressionKind.NewArray, so the object already knows it is an array allocation, but the flag disagrees with the kind. Anything relying on IsArray rather than the kind gets the wrong answer.

The simplest fix is to set isArray to true in that array-element-type constructor, next to where the element type and kind are assigned, and update the field's comment to say so. I could instead derive IsArray from _kind or from arrayElementType being non-null, but keeping the existing field and assigning it where the array state is established is the smallest change and leaves the other constructors untouched, so non-array new expressions still default to false. A test should build a new-array expression and assert IsArray is true and the kind is NewArray, and build an ordinary new expression and assert IsArray stays false.